The mark sheet has three problems. A test whose name contains a comma, such as "Quiz, Unit 1", is split in the header into extra columns. The serial number starts again at 1 on every page. A page number typed in the page box stays after the page size changes. Users need correct headers, continuous numbering and a fresh first page, and the tests should hold all three.

The page keeps the shown test names in tstnameget joined with commas, and gridview3_databound splits that text on ',' again. A name like "Quiz, Unit 1", which the Sheet(2, 0) data probably has, therefore counts as two names. That throws off how many test columns are visible. I will join and split on a newline, which a test name should not contain. The serial column shows DisplayIndex + 1, so page 2 starts again at 1. Adding PageIndex * PageSize makes it continue across pages. Changing DropDownListpage resets PageIndex to 0 but leaves TextBoxother as it was, so the box and the page shown no longer match. Clearing TextBoxother in both page-size handlers fixes that.

In the tests, the delete test also checks that the header ends with the Student Name column followed by a single "Quiz, Unit 1" column. In the paging test I first type "2" into TextBoxother and then pick 20 a page. It should still show all 12 txttest boxes, which proves the box was cleared. After going to page 2 at 10 a page, the first row, 24CS011, should show serial "11". The total line stays "Total Students : 12  Pages : 2".